When I leave a screen that has panels (DrawscreenUI, for example) and come back, one swipe now causes more drag starts than it did on the first visit. The panels of a screen I have left should stop reacting to swipes, so that going back to a screen works the same as the first time.

The log counts one "Dragstart" per panel that reacts to a drag. Re-enabling DrawscreenUI after disabling it raises that count. My guess is that the panels hook into the swipe or drag input when the screen is enabled and never unhook when it is disabled. Each new visit would then add one more listener. I still need to check where that subscription happens. The fix I want is symmetric: whatever the panels register on enable, they remove on disable. I prefer that to having each handler check whether its screen is active. A handler that checks would still pile up stale listeners, and the hidden screen would still do work on every swipe.

The test should not rely on an absolute number, because other screens may also log drag starts. It enables DrawscreenUI and waits 0.1. It then drags from 360,1250 to 360,1100 and counts only the new "Dragstart" entries. Next it disables and re-enables the screen, waits again, repeats the same drag, and requires the same count.